The Mushak 6.1 export builds a "Total :" row for its HTML output from the sum row of the worksheet. The local values holding the totals for columns 3, 4, 15 and 16 have names like "calIN", "outVAT", "inTAXAMOUNT" and "outTAXAMOUNT". These names describe VAT and tax amounts, but the values are really opening quantity, opening value and quantity/value totals. That makes the totals code hard to read and easy to wire wrongly. I want those values named for what they hold, matching the existing closing-quantity and closing-value totals. The generated output must not change.

Near the end of building the sheet, the method puts SUM formulas in the sum row and gives them the shared number mask. It then reads six formatted strings back from that row, from columns 3, 4, 15, 16, 19 and 20. Each string goes through the same fix. If it starts with "." or "-.", a Regex built from an escaped "." replaces the first dot with "0.". So ".5" becomes "0.5" and "-.5" becomes "-0.5". When the last used row of worksheet2 equals row4, these six strings go into the "Total :" table row, next to cells read straight from worksheet2 and HTML-encoded.

The last two are already named totalClosingQty and totalClosingValue. The first four are named calIN, outVAT, inTAXAMOUNT and outTAXAMOUNT. Those names say nothing about opening quantity or value, and it is unclear why they were chosen. In the HTML row, columns 3 and 4 sit right after the two-column "Total :" label, so they are the opening quantity and opening value totals. Columns 15 and 16 are probably the overall quantity and value columns before the columns that follow them. That is what this report's layout suggests, and I want to confirm it against the header-building code before fixing the names. Someone maintaining this could easily think these cells carry VAT figures and change the wrong column.

My plan is a pure rename: totalOpeningQty, totalOpeningValue, totalQty and totalValue. These follow the totalClosing* pattern already in the method. Every use gets renamed: the GetFormattedString read, the StartsWith check, the Regex.Replace call and the reassignment, plus the two pairs of interpolation slots in the HTML string. The column indices, the mask, the regex and the markup stay exactly as they are.

The code invites a bigger cleanup. The leading-dot fix is copied six times, and it could become a small helper or a loop over the column numbers. I am not doing that here. Mixing a structural change into a rename makes it harder to check that the output is unchanged. The helper can come later as its own step, once the names say what each value is. The same goes for the leading-dot handling itself: the mask probably drops the leading zero, and fixing that in the format would be a behavior change that needs its own review.

I have to search the rest of the method for any other use of the old four names. If one remains, compilation fails, which is a useful check. I also need to be careful that the long interpolated HTML line changes only inside the four placeholders. A stray edit to a class name, style attribute or column order there would silently change the rendered table. Because these are locals, nothing outside the method can depend on them.

A test should pin down that the generated total row is byte-for-byte the same as before for a normal dataset. It should also cover sums that format with a leading dot, both positive and negative, and check that the opening-quantity, opening-value, quantity and value cells still come out as "0.x" and "-0.x" in the same positions. A dataset where the four sums are all different catches any swap between columns 3/4 and 15/16 during the rename.